Converting an atom's rectangle into the coordinates of its page gives wrong results once the atom carries its own transform, such as a scale or a rotation. A button scaled two times and turned a quarter turn about its centre should come out on the page as a 40 by 80 box, placed where the screen rectangle minus the page's screen origin puts it. Page-relative and screen-relative conversions need to agree, so that hit tests, overlays and layout built on them line up with what is drawn.

The page conversion in the coordinate converter builds a matrix for the atom relative to the page. It clones the page's ScreenMatrix, inverts it, and then multiplies it into mRelativeToPage with AtomMatrixOrder.Prepend before calling TransformRect. With Prepend, the inverse page matrix applies to a point first, ahead of the atom's own screen transform, so the page's inverse runs on the atom's local coordinates. When both matrices are pure translations the order makes no difference, which is probably why this has gone unnoticed. Once the atom scales or rotates, the two matrices no longer commute and the rectangle ends up in the wrong place, and possibly the wrong size.

What I want is screen-to-page: map through the atom's screen transform first, then undo the page's. That means appending the inverted page matrix rather than prepending it. I'm changing only that order argument. I considered rebuilding the chain from the atom's parents up to the page, but the screen matrix already holds that composition, and fixing the order is the smallest correct change.

The test needs a page that is offset inside the window, so that the inverse page matrix actually does something, and a button that is both scaled and rotated, so that the order is tested. I'll check that the page rectangle has size 40 by 80. I'll check its X and Y against page.ClientRect plus the button's offset and the half-size shifts, 20 to the right and 20 up. It should also agree with ScreenToPageF of the screen rectangle and with the screen rectangle minus page.ScreenRect. Values are rounded so that float noise from the rotation doesn't make the test flaky.